The trigger that watches whether target objects are active compares the active count against the number of event subscriptions instead of the number of targets. Targets lacking an event manager, or having several, skew the total, so requirements like "All" fire wrongly. The total should be the number of targets.

Right now, when an event arrives, the handler adds or removes catEvent.source from the active list and then calls EvaluationUtilities.Evaluate with active.Count against subscriptions.Count. Subscriptions are created per event manager found on the targets. A target with no manager never adds to the total. One with several managers adds more than once. The comment above the check even admits this. So "All" can fire before every target is active, or never fire at all.

I'll record target.GetTargets(context).Count once in StartListening and store it in a field, then compare against that. I snapshot the count when listening starts rather than re-querying per event. That keeps the total fixed and avoids repeated lookups, though targets spawned later won't be counted. I'll reset it alongside the active and subscriptions lists. Worth checking: GetTargets probably can return duplicates, and a target with no manager still can't report activity, so "All" would stay unreachable for it. Tests should cover a target without a manager and one with two managers under the All and Any requirements.